Some local and catch-variable names in the Utils helpers say little about what they hold. In the byte-size formatter the rounded value is called `num`, and the two catch blocks in the deep-clone helper use `sg` and `ex2`. Readers have to stop and work out what each one is. The names should read plainly, with no change in behaviour.

The byte formatter works out the power-of-1024 place, divides, rounds to one decimal, and stores the result in `num` before it applies the sign and the suffix. The clone helper catches `SerializationException` as `sg` and any other `Exception` as `ex2`. Both handlers pass the exception to `ErrorReporting.HandleException` and assign it to the outer `ex`, which is then returned through `OpResult.FromError<T>`. None of these names is wrong, but they hide intent. I'll use `scaled` for the rounded value and `e` in both catch clauses. Each catch variable is scoped to its own clause, so the same name in both does not clash. I can't reuse `ex` because the outer variable already has that name. I should check that no `e` is declared further out in that method, since a clash there would not compile. Probably none is.

This is part of a wider naming clean-up across the project, so I'm keeping it to pure renames and changing no logic. The sign handling, the rounding and the error messages stay exactly as they are. No new test is needed. Existing tests on the size formatting and on the clone error paths should still pass unchanged, and a successful build confirms there are no name clashes.